The flight booking flow stops partway. A user can search for flights in the travel menu, but the class selector, the booking summary, the traveller and contact forms, and the ticket detail page cannot be opened, because the app does not know about them yet. The goal is a full flight booking in the app: pick a cabin class, review the chosen tickets and fare, fill in each passenger and the contact person, then book (or book and issue) and see the ticket. This matters because flights cannot be sold until the flow runs from start to finish.

The Prism container registration in the app's startup has commented-out `RegisterForNavigation` calls for `ClassSelectorPage`, `FlightTicketDetail`, `FlightSummaryPage`, `FlightContactFiller` and `FlightTravelerFiller`. Each is marked "not yet in the build". Any navigation to those names fails, so the flight flow ends before the summary. The pages and view models now exist. `FlightSummaryPageViewModel` implements `INavigatedAware` and calls the API. `FlightContactFillerViewModel` returns the contact under `CONTACT_KEY`. `FlightTicketDetail` and `FlightContactFiller` are plain XAML-compiled pages. So the remaining need is to register them.

I'm enabling exactly those five registrations with their paired view models, and nothing else. `CartDetailPage`, `ProductReportPage` and `ProductReportDetailPage` stay commented out because they belong to other work. I'm using the default page-name keys, since the summary and fillers probably navigate by type name. That is worth a grep to confirm.

One edge case is `FlightTravelerFiller`. It has a parameterless constructor, which Prism uses, and a second constructor that takes a traveller, the summary view model and `intlMode`. Only that second constructor sets the static `ThisContext` and calls `SetCurrentTraveler`. If the summary opens the filler through Prism navigation rather than building it directly, `ThisContext` and the traveller are not set up that way. I need to check how `FlightSummaryPageViewModel` opens it. A test should navigate to each of the five names and confirm each one resolves to the right page and view model. It should also run a round trip through summary, traveller, contact, booking and ticket detail, checking that the contact comes back to the summary and the traveller row is replaced by `UpdateTravelerView`.